In the visit editing window, clearing the patient and typing a different name does not reliably produce a new patient: the record of the patient originally on the visit can end up renamed. Save also behaves badly when the database connection drops, because the window can close and the edits are lost. A cleared and re-entered patient should become a new patient, and the existing record must stay untouched. A failed save should keep the window open and report that the visit was not saved.

I still need to check how form_wizyta handles lb_clear and bt_save. My guess is that clearing only blanks the name fields on screen and leaves the visit bound to the old patient kod. The save would then update that row with the new name instead of inserting a new patient and pointing the CV_GRAFIK row at it. That would explain how one edit could silently rename a real patient across every visit that patient has. Save probably also closes the form without checking whether the database work succeeded, much as the order-note code elsewhere cleared its box after a swallowed insert failure.

The fix has two parts. First, clearing the patient has to drop the link to the old kod, so that saving with a name filled in inserts a new CV_PACJENT row and sets the visit's pacjent to it. Second, the save has to track whether the writes actually succeeded. If they did not, it should show "Brak połączenia z bazą danych. Wizyta nie została zapisana." and leave the window open, so the user can retry once the connection is back. This matches the pattern I am applying to the order notes and the schedule opening.

The test opens visit graf_id=3 through dk1_Click and clears the patient. It types Adam Nowy, points the form's sc connection at a dead port and presses save. It then checks that the form is not disposed and that exactly that one message appeared. Next it restores the connection and saves normally. Patient kod=3 must still have the surname Polskęzbaw, and visit 3 must now join to a patient named Nowy.